In the account book, the view button on a combined-account document (type 38) does not open it in the combined-account screen. Instead it opens the plain financial document screen, which does not present that document's cash lines properly. Only the edit button routes type 38 to the combined-account screen. Viewing should behave like editing, opening the combined-account screen with the document's amounts, as a payment or a receipt depending on whether it has a debtor.

Right now SimpleDocSeeing always creates FrmAddFinancialDocuments named "FrmSeeingFinancialDocument", whatever the type. SimpleDocEdit is different. For type 38 it loads the SimpleDoc through a UnitOfWork, decides it is a payment when AccID_Debtor is not null, and opens FrmCombinedAccount modally. Viewing is missing that branch, so a combined-account document viewed from the book lands in the wrong screen. I'll add the same type-38 branch to SimpleDocSeeing. Viewing shows the form non-modally under the name "FrmSeeingCombinedAccount", while editing keeps ShowDialog and "FrmEditCombinedAccount". I don't want the payment lookup and form construction duplicated, so I'll pull them into a small private helper that takes the id and form name. Each caller then only decides how to show the form. The UnitOfWork is disposed once the form is constructed, so nothing holds it open. Other types keep their current path. The doc comment no longer has to say the combined-account routing applies only to editing.

The existing account-book test loops over payment and receipt and drives the edit button. I'll extend it and rename it to cover viewing too. Before editing, it focuses the case-14 row for the document and invokes BarButtonSeeing_ItemClick. It then finds the open form named "FrmSeeingCombinedAccount" and asserts that its Cashes list sums to 600000. It disposes that form afterwards so the edit part of the test runs as before.